Editing a shader in the Shaders tab should leave the rest of the window showing the truth. After applying an edit, the main toolbar's Revert should light up, and the tab's own Revert should stay enabled. After reverting the shader back to the captured one, nothing differs from the capture, so the toolbar's Revert should go out. On Mono, the tab's buttons must also stay visible instead of sliding under the code view.

The shader-edit test applies an edit through the presenter and checks which shader each erg binds, but it never looks at Revert state. The edit's change notification probably arrives after `Apply` returns, so a check made right away would race. I want to wait for the toolbar's Revert to light, with a bounded poll of up to 50 tries at 100 ms. Then I let things settle a little longer and confirm the tab's `revertButton` is still enabled. That catches a late notification that wrongly switches it off. After `RevertShader`, I assert `Main.Cutie.EverythingIsTheOriginalVersion` and poll until the toolbar's Revert goes out.

To read the toolbar button, I reuse the helper in the state tests by making `RevertEnabled` internal instead of private, rather than copying its field lookups. Separately, `Shaders2` needs a minimum size. On Mono, a newly created small tab page squeezes the anchored panels until the buttons end up hidden under the code. A minimum size keeps room for them.